When the preview control scrolls, its Scroll event reports the same number as both the old and the new position, for horizontal and vertical scrolling alike. Handlers that need to know how far the view moved, or where it came from, get no usable old value. The event should report the position before the scroll as the old value and the position after it as the new value.

In OnHScroll and OnVScroll the code clamps newPos, and if it differs from the current _autoScrollPosition component it calls UpdateScrollPos first. The existing comment says UpdateScrollPos moves the bar and the pixels and already stores newPos. Only after that does it build the ScrollEventArgs from _autoScrollPosition.X (or .Y) and newPos. By then the stored position already equals newPos, so OldValue and NewValue come out equal. The fix is to build the arguments before calling UpdateScrollPos, in both handlers. I could instead keep the call order and save the old coordinate in a local first. Moving the construction is just as small, though, and keeps the event data next to the guard that compares newPos with the current position. The explicit assignment to _autoScrollPosition afterwards stays, and so does the direct cast of cmd to ScrollEventType, which relies on the two enumerations sharing numeric values. The comments in both handlers need rewording to describe the new order.

A test should send real scroll messages to a PreviewBaseControl through WndProc, with AutoScrollMinSize larger than the client area. A page right should report 0 to the client width, a following line right should report page to page+1, and a line down should report 0 to 1. Together these show that the old value tracks earlier moves and that both orientations are fixed.